The address abbreviation conversion in the v5211toV32.Address namespace no longer lines up with the data object libraries it targets. The edit-flag and send-mode enum members it names (EEditFlag.Update, Invalid, Add and SendModeType.TwainDriver, Fax2TwainDriver) have been replaced by new names such as Modified, Registered, Appended and NotRegistered. The converter needs to follow that naming, like the sibling address converters, so it builds again. It must still pick the same destination slots, take the same source entries and skip unsendable ones, so migrated short-dial lists stay correct.

The converter runs two passes. In the first it walks the destination v3.2 list from intStartIndex and records only the indexes whose EditFlag falls in one of two cases; every other flag hits Continue For. In the second it takes v5211 CAbbr sources with one of three flags, drops any that CAbbr.IsEnableSendMode rejects, and writes the rest into the recorded slots. IsEnableSendMode returns False for SendModeType.None and for the two TWAIN-driver modes. All of these checks name enum members from the v3 and v4 data object assemblies. Those enums now use a shared vocabulary (Registered, Appended, Modified, Deleted, NotRegistered), so the old member names are the problem.

I'll map each old member to its new counterpart in place: Update to Modified, Invalid to Registered and Add to Appended, for both the v3 destination flags and the v4 source flags. The two TWAIN send modes become NotRegistered. The other converters (v5211toV40, V52tov5211, V511stov5211 and the V512s one) follow the same mapping, so I'll keep the Select Case shape and the send-mode filter as they are. I won't switch to numeric casts or local aliases; named members keep the intent readable and consistent across the converters.

One edge case: the send-mode case ends up listing NotRegistered twice. VB accepts a repeated value, but it only matches once. I still need to check in the v4 SendModeType whether TwainDriver and Fax2TwainDriver were folded into NotRegistered or still exist under other names. If they still exist, TWAIN entries would stop being filtered out. A test should pin down three things: which destination indexes are collected for Modified and Registered slots, which sources with Appended, Modified and Registered flags get copied, and that None and NotRegistered sources are skipped without using up a slot.